The encryptor that turns an XML report into an .xm6 file keeps a public Chyba property holding the last failure message, but callers only check the true/false result and whether the .xm6 file exists. The class should drop that leftover state so XMLToXM6 is a plain success-or-failure call.

Right now XMLToXM6 clears Chyba at the start, then tries to load the key with NactiKlic and encrypt with Zasifruj. On any exception it stores ex.Message in Chyba, deletes a partly written .xm6, and returns false. The doc comment tells callers to read Chyba for the reason. As far as I know, callers rely only on the return value and on the file being absent. Before I remove the property I still need to search the project to confirm nothing reads it. Keeping a mutable "last error" on the object just adds state that can go stale between calls.

So I am removing the property, both assignments and the exception variable. The catch becomes catch (Exception) so no unused local is left behind, and I am fixing the returns comment to match. I am keeping the failure path as it is: it still deletes the .xm6 and returns false, and the success path still returns true.

Tests should check two things. A good key zip and password should produce an .xm6 that decrypts back to the same XML. A bad password or a missing key file should return false and leave no .xm6 behind.